GameData's public surface misspells "weapon" as "Weanpon". The field holding the selected weapon is currentWeanponNature, its setter is setCurrentWeanponNature, and the setter's parameter is weanponNature. Every caller has to repeat the typo, which makes these members hard to search for and easy to mistype. It also looks sloppy next to correctly spelled neighbours such as leftWeaponNatureID. The spelling should be fixed everywhere it appears. The fix must be purely cosmetic: selecting, saving and upgrading weapons must behave exactly as they do now.

GameData exposes a static PlayerWeapon field that starts as null. Initialisation sets it from currentPlayerRobot.weaponGroupID1. A setter assigns it and then, depending on currentEmitterPosition, copies weaponNatureID into leftWeaponNatureID, rightWeaponNatureID or topWeaponNatureID and writes that value to PlayerPrefs. If the position is NULLPosition, it returns early after the assignment. All three of the field name, the setter name and the parameter carry the "Weanpon" misspelling. I am correcting them to currentWeaponNature, setCurrentWeaponNature and weaponNature. The bodies stay as they are.

I'm doing a straight rename instead of adding a correctly named alias and keeping the old name as an obsolete forwarder. The misspelled members are plain C# identifiers, and the PlayerPrefs keys such as "LEFTWEAPONNATUREID" are already spelled correctly, so no saved data depends on the typo. A shim would only leave two names for one thing. The cost is that every reference has to move at once. The callers I know of are UIRobotHouse's three emitter buttons, UIWeaponsShow's initialisation, equip path and equipped-state comparisons, UIWeaponUpgrade's equipment creation, init and upgrade purchase paths, and the PlayTests setup that buys a weapon and equips it on the right emitter. I'll search the project for "Weanpon" afterwards to catch anything else, including scenes or scripts that probably still use the old name.

Behaviour must not change. That includes the null initial value, the early return for NULLPosition, and the fact that UIWeaponsShow and UIWeaponUpgrade read weaponNatureID and weaponGrade off the field without a null check. Fixing any of that is a separate job. The existing PlayTests setup is the natural check: after the rename it should compile and still equip the bought weapon on the right emitter. A useful assertion there is that rightWeaponNatureID and currentWeaponNature match the purchased weapon.